When the server call to switch sound fails, the app's sound flags stay cleared while the icon still shows sound on. The app then behaves as if sound were off. A failed toggle should leave the sound state matching the icon, so alerts like the new-order bell keep playing.

Right now the sound-toggle handler clears CommonUtils.IsSound and CommonUtils.IsSoundForIcon before it sends the request. If the response is an error, it logs to the server with the request body, hides the loader and returns. The flags are left false, and the existing comment admits this. The icon, held in Sound, still reads sound on. So the visible state and the flags disagree, and later sounds are suppressed.

I could move the clearing until after a successful response. But other code may read the flags while the call is in flight, so I keep the early clear. In the error branch, before hiding the loader, I set IsSound from whether Sound equals "soundon.png", ignoring case. Then I copy that into IsSoundForIcon. This restores whatever the icon shows, in either direction. I also update the comment. A UI test should make user/sound return 500 and tap imgSound. It should expect the SoundChange API error, then check that a new order push starts the desk bell looping again.